Updating a sample type that is not yet in the in-memory persistent cache currently throws an exception instead of adding it. An update for an uncached entry should simply insert it, so that refreshing sample types works whether or not they were cached before.

UpdatePersistent looks up the cached entry with Persistent.FindIndex on st_idx, removes it with RemoveAt, and then calls AddPersistent with the new dto. When no cached entry has that st_idx, FindIndex returns -1 and RemoveAt(-1) throws. So the add never runs and the caller sees an exception. The doc comment above the method describes exactly this failure. The fix is to call RemoveAt only when the index is non-negative, so a missing entry just falls through to AddPersistent. I also rewrite the summary so it describes the intended behaviour rather than the bug.

I could use RemoveAll with the same predicate instead. That would also quietly clear out duplicate st_idx entries, though, which changes behaviour beyond this bug, so I keep the single removal and only guard it. Nothing else needs to change. A test should call UpdatePersistent with an st_idx that is not cached and check there is no exception and the entry is added once. It should also update a cached entry and check it is replaced, not duplicated.